The seller agenda's client portfolio report shows wrong figures in the Gerado, TestDrive, Negociacao and Faturado columns. Each seller's row shows only the single largest per-contact value instead of the group total, so a seller with many contacts looks like they generated or closed almost nothing. Gerado also counts the wrong kind of providência: it should reflect passive ones, not active ones. Managers use these numbers to track sellers against their monthly goals, so the columns must show true per-seller totals.

Right now SqlCarteiraClientes builds a grouped query over CAC_CONTATO, left-joining several subqueries that are each already aggregated per contact, such as CPD with COUNT_CONTATOS, plus CIT, VPT and FMC2. The outer select then applies MAX to CPD.COUNT_CONTATOS, CIT.INTERESSE, VPT.PROPOSTA and FMC2.FATURADO. Because every subquery row belongs to one contact, MAX across the group returns the busiest contact's count, not the seller's total. The comment above the query even states MAX as the intent, which is the mistake. The CPD subquery also filters on ATIVO_PASSIVO = 'A', but Gerado should count passive providências, so the filter needs to be 'P'.

The fix is to switch those four aggregates to SUM, matching Entrevista, which already uses SUM over a CASE. The comment changes with it. MetaMensal stays MAX, since it is a per-seller goal repeated on every row, and summing it would inflate it. ContatosRealizados and ClientesClassificados keep COUNT. One risk is the join to CAC_INTERESSE: if a contact has several interests, its row repeats, and SUM would count the per-contact subquery values more than once, where MAX was immune to that. I need to check how those joins constrain rows before trusting the totals. Contacts with no matching subquery row yield NULL, and SUM ignores NULLs, so a group with none returns NULL as before.

A test should use a seller with several contacts carrying different per-contact counts and assert that Gerado, TestDrive, Negociacao and Faturado equal the sums, not the maximum. It should check that only 'P' providências feed Gerado, that MetaMensal is unchanged, and that a contact with multiple interests does not double the totals.